Tidy up a few noisy spots in GameManager. The objective check stores a boolean in a temporary variable only to compare it to false. The save and restore paths cast the result of GameObject.Instantiate with "as GameObject" even though the call already returns that type. Behaviour must stay exactly the same. The aim is readability and fewer analyzer warnings.

In the objective loop, DoesPoolObjectContainedIn's result goes into retVal, and then `retVal == false` sets fulfil to false and breaks. Negating the call directly in the if keeps the same short-circuit and break behaviour without the throwaway local. In SaveState and the restore path, GameObject.Instantiate is passed a GameObject (_gameView.PoolLayer, then _savedPoolLayerGO with parentTransform). That resolves to the generic overload, which already returns GameObject, so the `as GameObject` cast is redundant. An `as` cast can also hide a type mismatch as null instead of failing at compile time, so dropping it is slightly better too.

I'm keeping this purely cosmetic. I won't rename the awkwardly named DoesPoolObjectContainedIn or touch the DestroyImmediate/Instantiate sequence, since those would change more than intended. I should still confirm PoolLayer is typed as GameObject and not Object, or the generic overload won't apply. No new tests are needed. The existing save/restore and objective-completion behaviour should still pass, including the early break when an object isn't picked up.